When the fund cannot deliver an SFR report, the report ends up in the send-error status. In that status it can no longer be sent again, removed or checked. Users get stuck with a failed report. Reports in send-error should still allow these editing actions so the user can retry or discard them.

SfrReportDCAvailability decides CanSend, CanRemove and CanCheck by comparing the status against SfrReportDCStatus.Send. This relies on the declaration order of the enum: everything up to Send still allows editing. An impossible-delivery notice moves the report to SendError, which probably sits after Send in the enum. So all three actions come back false, and the report cannot be retried or removed. I could list the allowed statuses one by one. But the class already documents that it leans on declaration order, so I keep that style and raise the bound to SendError. The doc comment gets updated to match. I still need to check which statuses lie between Send and SendError, because they become editable too. If that range only covers pre-send and failure states, it is fine. If it also holds statuses like accepted or protocol-positive, it is not.

CanPrint and IsAutoArchivable stay as they are. The integration test should send a second report and turn its reply into an impossible-delivery notice. It should then assert that CanSend and the manage service's CanRemove both hold for that report. The first report must still reach the processed status.